The NPC helper calls no longer compile. The gender values are now named Male and Female, not Boy and Girl. Fading, NPC activities and head tracking can no longer be called as extension-style methods on game objects or humanoids. The greeting-NPC flow and the NPC dialog must build again and behave the same as before.

In the greeting flow I pick a random gender for the spawned citizen with `Random.value > 0.5f`, fade its 3D object from 0 to 1 over 1.5 seconds, and make the humanoid perform `Activity.Happy` after the resources fly. Those calls use `NpcGender.Boy`/`Girl` and extension-style calls: `object3D.Fade`, `humanoid.PerformNpcActivity`, and in `NpcDialog` `gameObject.HeadTrackTarget`. Those forms no longer exist. The enum members are now `Male`/`Female`. The helpers are plain static calls on `AlphaComponent` and `AITools`, which probably means they are no longer extension methods. I could put thin extension wrappers back, but that would keep two ways to call the same thing. Calling the static forms directly is clearer and matches where the helpers now live.

The arguments and order stay the same: the fade range and duration, the activity, and the head-track position lambda that keeps following the camera until `Reset` disposes the handle. The Male branch must stay on `> 0.5f` so the split is unchanged. Any other callers of the old names across the project still need a look. A test should check that a spawned greeting NPC still fades in, plays the happy activity, and gets a valid gender.